The audio manager in the GalleNo namespace reads worse than it needs to. Instantiating the sound and music packs uses explicit casts that add noise. The flag in Update that tracks finished or dead fades is called just "r". PlayMusic declares its music source at the top, well before it is assigned. GetSoundSource stores its lookup in a local only to return it. I'd like these tidied so the fade loop and the lookups say what they do, with no change in how sounds and music play, fade, or persist across scene loads. The same cleanup is being done elsewhere in the namespace.

The manager clones soundPack and musicPack with Instantiate, casts each result to GameObject, and marks the clone DontDestroyOnLoad. The clone then replaces the field so later lookups use objects that survive scene loads. In Update, a bool named r goes true when a fade reaches its target. It also goes true in the else branch, which handles entries whose source is gone. After the loop, that flag triggers a RemoveAll of null fades and fades with no source. PlayMusic declares mSource, stops the other music sources, prunes fades on sources that are no longer playing, and only then assigns mSource with Find. GetSoundSource keeps its Find result in a local before returning it.

None of this is wrong, but it hides intent. The cast is redundant, since soundPack and musicPack are probably GameObject fields. If so, the generic Instantiate already returns GameObject. I still need to check the field types, because if either is declared as a plain Object the cast is needed. I'll rename r to anyFinished, since that is what it records. Strictly it also covers the missing-source case, but the RemoveAll cleans up both, so the name fits well enough. Declaring mSource where it is assigned reads better, and GetSoundSource can just return the Find result.

I'm keeping this to local readability fixes and leaving the logic alone. In particular, I won't touch the order in PlayMusic, where stopping sources, pruning fades and finding the source happen in sequence. Hoisting the Find above the pruning would not change its result. Still, moving the declaration to the assignment keeps the order easy to follow. The lambdas stay exactly as they are, including the clip.name comparisons, which assume every source has a clip. Fixing that is a separate question and not part of this cleanup.

Nothing outside this file depends on these locals, so no callers need to change. Other files in the namespace get matching tidying, such as clearer parameter names and dropping (object) casts in null checks, but they are independent of this one. A regression test should show that the cloned packs still persist across a scene load. It should also show that a fade to 0 still stops its source and is removed. Finally, PlayMusic with a playing clip should still stop the others, and GetSoundSource should still return the matching source, or null when there is none.